Writing a StatusMessage to XML on its own, for example as a value in a serialized dictionary, produces malformed output because it closes an element it never opened. It should round-trip cleanly with its message and arguments intact, as it already does inside status event args.

Today StatusMessage.WriteXml writes its content and then calls writer.WriteEndElement. It does this only to close the Args element that StatusEventArgs.ToXml opens. The comments on both sides admit the coupling. It works for event args. When a StatusMessage is serialized anywhere else, that extra end call probably closes whatever element the caller opened, such as the dictionary entry, so the reader then sees a broken structure. The proper fix is to make each method balance its own elements rather than special-case standalone use. StatusMessage.WriteXml stops closing anything. StatusEventArgs.ToXml ends its own Args element after delegating.

Both edits have to land together. If only one side changes, event args either lose or gain an end tag, and their output breaks. The stale comments about the pairing go too. For a test, I'll add a StatusMessage holding a format string and a double argument to the existing dictionary round-trip test. It should assert that the message and the arguments come back equal, while the other entries still read correctly.